When an external tool's SQL file is deleted, the same file object and ID are reused on the next load. The next load should get a fresh file with a new ID. Saving should also not fail when the name or description texts are missing.

Today the delete path calls sqlSystem.DeleteFile with sqlFile.ID but keeps the sqlFile reference. The comment there even says so: a following load reuses the same object and ID. That is stale state. The backing file is gone, yet later code still sees a non-null sqlFile and works against a deleted ID. I'll set sqlFile to null right after DeleteFile, so the next load creates a new file with a new ID, and I'll update the comment to match. I'd rather clear the reference than try to re-register the old ID, since the system owns ID allocation.

In the save path, textName.Save() and textDescription.Save() run unconditionally, while icon already has a null check. I'll guard both texts the same way, since they can probably be absent. A test should delete, reload, and check that the ID differs. It should also save with the name and description unset and check that nothing throws.